Three problems in the report SQL where-tree code need fixing. First, building SQL from a CSql that never had a where tree set throws, when it should simply produce a statement without a WHERE clause. Second, copying a report hands the fresh where objects back to the source, so the source loses its own where data. The copy should get independent items and the original should be left untouched. Third, inserting a new first child into a group that already has children puts the and/or connector in the wrong place, which breaks the generated condition.

AddWhere currently reads sql.m_whereTree.Count without any null check, and the comment on m_whereTree says the tree stays null until AddWhereTree is called. So any caller that reads sStatement before attaching a tree gets an exception. A null tree should mean the same thing as an empty one, with no WHERE written. I'll add the null guard and change both comments to say so. Forcing every caller to call AddWhereTree first would not do the job, because a plain select-only CSql is a reasonable thing to build.

The CWhereTreeNode copy constructor calls base(n) and then assigns each new CWhereClause, CWhereAndOr or CWhereItem to n.data, which is the source node. The copy ends up sharing the old object, while the source gets a fresh one, and for a clause that fresh one is empty. The fix is to assign those objects to this node's data. I should probably check what base(n) copies so I know data starts out pointing at the source's object.

In the insert path, when a child already existed, InsertNext is called on this node. That puts the and/or node after the group itself and not between the new child and the older children. It should be called on newWhereItemNode. A test should cover all three cases. A CSql with only a select should give no WHERE. Changing a where item's rhs in the original report should leave the copy's SQL unchanged. Inserting two items into a group should give "( later AND earlier )".